In SoundManager's initialization, a local variable named `gameObject` hides the inherited `gameObject` property. Code that reads `gameObject` nearby is easy to misread and can silently refer to the wrong object. The code should read unambiguously, and behaviour should stay the same.

Initialize builds an "AudioChannels" container at the origin and parents it under `this.gameObject.transform`. Then it loops over MaxChannels. Each pass creates an "Audio Channel N: Stopped" object, parents it to the container, and adds an AudioChannel component. The container is held in a local called `gameObject`, which shadows the MonoBehaviour property. This is why the code has to write `this.gameObject` to reach the manager's own object, while plain `gameObject` inside the loop means the container. Both are correct today, but one careless edit would parent the channels straight under the manager or parent the container to itself.

I'll rename the local to AudioChannelsObject and update its uses: the position and parent setup, and the parent assignment inside the loop. That makes the bare name unambiguous without changing any behaviour. The existing comment warns that changing MaxChannels later overruns the array, and that issue is separate. A test would check that every channel ends up a child of "AudioChannels", which itself is a child of the SoundManager.